Moving a checked cash-book entry down does not work when the entry just below it is the last row of the list. Both entries can fall on the same day and nothing happens, so the order of the last two entries of a day cannot be fixed from the list. Moving a checked entry down should swap it with the next entry of the same day wherever it sits, and entries should still never move across days. Please also cover, with tests, moving entries up and down, renumbering proof numbers, memo spacing and exporting the month to Excel.

The move-down handler scans the list from the bottom up. For each checked row i-1 it swaps that row with row i below it, then re-sorts the list. The guard on the swap has two parts. The two rows must share the same notedateshort, and i must not equal dw_list.RowCount. The second part means that when the checked row is second to last, the swap never happens, even if the last row is on the same day. The comment on the loop states this exclusion outright. I see no reason for it: row i always exists inside the loop because i starts at RowCount, so reading row i is fine. The same-day test is the rule that matters, because it keeps entries from moving across days.

The fix is to drop the RowCount part and keep only the notedateshort comparison, and to reword the comment to match. Another option would be to widen the loop bounds or add a special case for the last row. That would add complexity for no gain, since the existing bounds already pair every adjacent pair of rows. Some rows, probably the first, may be a non-entry row. I should check that such a row's notedateshort never matches a real entry's, because only the date comparison would then stop it from being swapped. I'll also check that the move-up path has no similar off-by-one, though I am not changing it here.

The test for this uses two entries on the same day, 첫째 then 둘째. It checks row 3 and moves it up, then asserts that the lowest noteOrder in noteData belongs to 둘째 and that row 2 of the list shows it. Next it checks row 2 and moves it down. In the list, that checked row sits directly above the last row. The test asserts that 첫째 has the lowest noteOrder again. That last step is the exact case the old guard blocked.

While I am in this test class I'll cover nearby features that have no tests yet. Proof-number renumbering should assign numbers in date order over the range picked in FormDateFromTo, and show its "증빙서 번호를 재정렬하였습니다." message. The spacing button, button4, should turn "교재구입,교구구입/간식비(3월)" into "교재구입, 교구구입/ 간식비(3월)". The Excel export should write a file under TestDb.Dir that contains the 적요 header and the memo text.